The static flag that records whether the IP-helper process and its pipe thread are running is named `prossISRun`, which is misspelled and hard to read. It should get a clear, correctly spelled name so the start/restart logic is easier to follow and maintain. Behaviour must not change.

`ExcuteIP` writes a comma-separated message, sleeps briefly, and then checks the static flag. If the flag is false, it starts the AddIPAddress helper process, sets the flag to true, and starts a background pipe thread running `PipeServerMessage`. When that thread's cleanup runs, it disposes `pipeServer`, sets the flag back to false and clears `message`, so the next call starts everything again. The only problem is the flag's name, `prossISRun`. Its meaning is unclear at a glance, and it reads badly next to the comment about restarting the helper.

I'll rename it to `processIsRunning`, which says what it tracks, and update all four places it is used: the declaration, the check and set in `ExcuteIP`, and the reset in the cleanup path. I'm deliberately not touching `ExcuteIP`, `Commn` or the thread-safety of the flag. Those are separate concerns, and renaming public members would affect callers. Since the field is private and static, no other file should need edits, though a quick search for the old name is worthwhile. No new test is needed beyond confirming the project still builds.